Two problems show up on Mono. Double-clicking an article in the list should bring up its editor in front, but the reader opens again and covers the editor. Closing the main window while editor tabs are open also loses what was typed, because the editors never close and so never save. Both should behave as they do on .NET, and tests should guard both.

On Mono, ListBox raises SelectedIndexChanged on every click on an item, even when the selection stays the same. After the double-click opens the editor, the second click raises the event again and the handler reopens the reader on top of it. The fix belongs in the custom list control: override OnSelectedIndexChanged, remember the last SelectedItem, and pass the event on only when the item changes. That matches .NET and leaves the form handlers alone, instead of adding guards in every place that listens. The second problem is that the main form's MdiChildren is hidden with new to return the dockPanel1 documents, which are not real MDI children, so closing the main window never closes the tabs. Overriding OnClosing to close each document first lets each editor save the way it does when closed on its own.

For the tests, I reproduce the Mono order directly: invoke OnDoubleClick, then OnSelectedIndexChanged, on the same item through reflection, and assert that the only visible child is an EditFrm. A second test opens an editor, sets txtTitle, closes main, and checks that the stored title was updated.